Several scripts use variable and method names that don't say what they hold or do, and this makes the code harder to read and maintain. The bomb skill keeps its fixed drop positions in arrays with a generic name. The hero skill calls a sword position "IsPos". The monster's per-frame attack routine is named like a boolean query. Its damage-text position variable is named after the camera. I want these renamed to reflect their real meaning. Behaviour must not change at all.

In bombSkill, the two nine-element float arrays valueX and valueY get fixed coordinates in Start, one pair per index. Later, when the timer resets, the entry at count becomes the spawn point for each bomb instance. "value" says nothing about that purpose. Calling them bombX and bombY makes it clear they are bomb spawn coordinates. I'll keep them as two parallel arrays rather than switching to a single Vector2 array. That would be tidier, but it changes the data layout, and here I only want to rename.

The same pattern shows up in other files, so I'll fix those together. In HeroSkill, IsPos holds a ReceiveSword element's position while the sword is stepped by 0.099f toward the hero's x and clamped to it. swordPos is the honest name for that. In TempMonster, IsAttack reads like a predicate, but it is the update run in the Attack state and it advances attackTime. AttackUpdate fits better, and its call in the state switch has to change with it. Also in TempMonster, DTextSet reads the monster's own transform into a variable named cameraPos, so monsterPos is the right name. The x-times-100 scaling and its comment stay exactly as they are.

Every renamed field is private, and the renamed locals and method are used only where they are changed. So the risk is limited to missing an occurrence, and the compiler will catch that. It is probably worth searching for any SendMessage or string-based reference to IsAttack before renaming it. No new tests are needed. An existing playthrough should show bombs landing at the same nine positions in the same order.